If an actor is shown again while its hide fade is still running, it can end up hidden or half-faded when it should stay visible. An actor whose idle animation has only one sprite also fails when the animation turns around. Both cases should work.

`showActor` calls `DOComplete` on `actorSpr.transform`, which only finishes tweens on the transform, such as position or punch tweens. The hide fade probably runs on the `actorSpr` Image itself, so it keeps going. When it ends it can leave the sprite transparent or switch the actor off, even though it was just shown. The fix is to also call `DOComplete` on `actorSpr`, before `SetActive(true)`. Any completion callback from the hide then runs first, and the show's own work follows it. I prefer completing over killing the tween, because completing matches how the transform tweens are handled.

The idle ping-pong breaks when `idle.Count` is 1. Hitting the upper bound sets `idleIndex` to `idle.Count - 2`, which is -1. The lower bound sets it to 1, which is past the end of the list. I clamp both values into the list's range, so a single sprite just repeats and lists of two or more frames behave as before. A test should hide an actor, show it again partway through the fade, and check that it stays active with a white colour. It should also run a one-sprite idle for a while and check that no errors are logged.